The fence-height handlers in the controls read `wlasciwosc.WartoscWybrana` into a throwaway local named `odczyt1` before parsing it. The extra variable adds noise and suggests the value is reused when it is not. This is part of a wider tidy-up of the controls. The wanted outcome is the same behaviour with cleaner, more direct code.

In both branches, the code copies `wlasciwosc.WartoscWybrana` into `odczyt1`, calls `ToString()` on it, and strips a prefix. One branch strips "wysOgro_" and the other strips "_". It then passes the rest to `double.Parse` and assigns the result to `WartoscWybranaDouble` on the `WysokoscOgrodzenia` property. The local is used only once, so I am inlining the read straight into the parse expression. The parse, the prefix stripping and the target property all stay exactly as they are. The comments also still hold: parsing follows the current culture, the second branch has no try/catch, and a non-numeric remainder throws as it does today.

I am not touching the parsing logic itself. I could move it to invariant culture or use TryParse, but either would change behaviour, and this is a cleanup only. The matching tidy-ups elsewhere, such as dropping redundant parentheses and temporaries, follow the same no-behaviour-change rule. A test should confirm that "wysOgro_180" and "_180" still produce 180 in `WartoscWybranaDouble`.